The y-axis setup in this method stores the sensor unit limits in locals called xMin, xMax, yMin and yMax, and then uses the "x" values as the y-axis range. This reads like a bug and misleads whoever edits the chart code next. The locals should be named for what UnitMinMax actually returns, and the chart should behave exactly as it does now.

UnitMinMax is called with SenUnitIdx and fills four out parameters. The first two become the y-axis Range, and the x-axis range is set separately from 0 to the measurement time in seconds. So xMin and xMax have nothing to do with the x-axis. They are the unit's minimum and maximum, and the last pair is probably a zoom range for the same unit. I'll rename the locals to UnitMin, UnitMax, UnitZoomMin and UnitZoomMax, declared in the same spot and passed in the same order. That way no value moves and the y-axis still gets the first pair.

I considered changing UnitMinMax to return a struct or named tuple, but that alters a shared API and its other callers still need a look, so a local rename is the smaller and safer step. The zoom pair is still unused in this method. The meaning I give its names is inferred from the call order, so it's worth checking against UnitMinMax. A test only needs to confirm that the y-axis range for a given unit index is unchanged.